The equipment library form code routes simple operations through loosely typed static helpers that take and return `object`. These include clearing grid sort info, checking that a file exists, setting a text box, reading a dialog's file name and picking a dialog's start folder. Each call hides the real types behind casts, so type mistakes only appear at runtime. The helpers also make it hard to see which folder each file picker opens in. The form should call the real, typed members directly, with exactly the same behaviour, so the compiler checks it and readers can follow it.

Right now the sort-reset paths in this file go through `ClearCollection(view.SortInfo)`, which casts its argument to `CollectionBase` and clears it. One branch also calls `ResetGridView` on both `manufacturerGridView` and `equipmentGridView2`. The block-path check uses `FileExists` and then `ApplyBlockFile(displayInfo, blockPath)`. The detail-row button handler uses `GetWorkspaceHandle`, `GetSupportFolder`, `SetInitialFolder` with `GetLibraryFolder` or `GetDocumentFolder`, `ShowFileDialog`, `GetFileName`, `ConvertToSupportPath` and `SetControlText`. Every one of these takes `object`, so the compiler cannot tell whether the editor really is a control or whether the dialog really has a file name. The casts such as `(string)GetWorkspaceHandle(...)` only add noise.

The plan is to call the typed members in place. `view.SortInfo.Clear()` replaces the collection helper. `System.IO.File.Exists(blockPath)` replaces the existence check, and assigning `displayInfo.BlockReferecePath = blockPath` replaces the apply call. I keep that property name exactly as the type spells it, even though the spelling looks odd. In the button handler, each row branch sets `dialog.InitialDirectory` directly and calls `dialog.ShowDialog()`. It then writes `editor.Text` from `this.libraryHelpers.ConvertFullPathToSupportPath(dialog.FileName, ...)`, passing the same string-table suffix as before for that row. The order stays the same: the directory is set, the dialog is shown, a Cancel result returns before `ShowEditor`, and then the text is set on the active editor.

Mapping each folder helper to its real source is the part I have to get right. `GetWorkspaceHandle` is defined as `workspace.GetShapesFolder()`, so that one is certain. For the other three I believe `GetSupportFolder` corresponds to `Paths.GetCommonAldaVioFolderPath()`, `GetLibraryFolder` to `workspace.GetCommonBlocksFolder()`, and `GetDocumentFolder` to the user's Personal special folder. I still need to read their bodies before deleting them to confirm this. Likewise, replacing `ResetGridView` with `SortInfo.Clear()` is only correct if that helper did nothing beyond clearing sorting. I need to check that it didn't also clear filters or grouping, or the second branch would lose behaviour. `ApplyBlockFile` also needs a look to confirm it only set the path.

I'm not going to wrap these in new typed helpers instead. The wrappers add nothing over the framework and grid members they forward to. A typed wrapper would still hide the folder each row starts in, and that is exactly what a reader of this handler wants to see. Calling `ConvertFullPathToSupportPath` directly also brings this handler in line with the one branch that already called it.

Other files in the form share these helpers, so their call sites switch at the same time. That covers `FormatText`, `ConcatTwo`, `GetExceptionMessage` and `GetWorkspaceHandle` in the delete confirmation, save status, block writing and shape tree loading code. After that, the now-unused definitions and their `using` directives can go. Helpers whose removal isn't part of this work need a search for remaining callers before anything else is deleted. `Environment` needs `System` imported in this file, which is probably already the case. The `try`/`catch` around the sort code stays as it is, so a missing column still fails quietly just as it does now.

Tests should pin down three things. First, after each sort-reset path, both grids' `SortInfo` is empty, and the single-column sort then applies ascending on the expected column. Second, the block path is assigned only when the file exists. Third, for each of the four detail rows, the dialog opens in the expected folder, Cancel leaves the editor text unchanged, and a chosen file produces the support path built with that row's suffix.